Text going into the electronic documents loses every "/" character, so dates written as dd/mm/yyyy come out as an unbroken run of digits. The slash should survive the symbol-stripping that this text goes through, so dates stay readable and correctly formatted in those documents.

EliminaSimbolos walks the input, treating null as empty, and keeps only characters where char.IsLetterOrDigit is true, plus space, period, comma and hyphen. Everything else is dropped. The electronic documents write dates as dd/mm/yyyy, so after this filter a date collapses into eight digits. The cause is that "/" is not on the allow-list. Normalizing dates to a hyphen separator before filtering would be another option, but that would change the expected date format. Adding "/" to the allowed characters is the smallest fix, and I will update the summary comment so it explains why the slash is kept.

The catch is that slashes then pass through in any text sent through this helper, not only in dates. Callers that relied on slashes being stripped probably need a look. A test should check that a dd/mm/yyyy date comes through unchanged, that other symbols are still removed, and that null input still returns an empty string.